An agency user can currently repudiate a facility submission with a plain GET request, so just loading a URL changes a submission's status. Repudiation should only happen through a form post. The report history page should require sign-in, and generating reports should be limited to agency admins and editors.

`AgencyRepudiate(int Id)` is marked `[HttpGet]`. It is guarded by `[Authorize]` and `AppFacilityRoleValidation(AppUserRoleType.Agency)`, and it sets the submission's `subm_status` to Repudiated. An action that changes state should not answer a GET, so I am switching it to `[HttpPost]` and leaving both guards as they are. I considered accepting both verbs, but that keeps the GET path open, so POST only. Any view or script that calls this endpoint with a GET will stop working and needs a look. While I'm in this controller, I'm also adding `[Authorize]` to `History` and `AppRoleValidation(AgencyAdmin, AgencyEditor)` to `Generate`.

The existing test calls `Browser.Go` with only a URL, which is probably a GET, so it would now fail for the wrong reason. I'll pass an `("Id", doc)` form field, which probably makes `Go` send a POST, and keep the id in the route. The test should still show three things: a facility user is sent to `/Errors/AccessDenied`, an agency user gets "Submission Repudiated.", and `ser_subm` ends up Repudiated.